The web rejection and count-memo save-result types have been renamed elsewhere in the project to the Sila naming: `SilaWebRejection` and `SilaItemJardMemoSaveResult`. The count-sheet approval code in this part of `VelratoWebRequests` still refers to the old Velrato names, so it no longer lines up with the rest of the partial class. This file needs to use the new type names in every place it throws, returns, catches or passes these types. Approval results, rejection codes and fields must stay exactly as they are today.

This part of `VelratoWebRequests` handles approving a batch count sheet, a `TblItemJardMemo` draft. It first reads the memo row and refuses with WEB_DOCUMENT_CHANGED on "document_id" unless there is exactly one non-deleted row. It returns a replay outcome marked `NoSideEffects` when the status is already Approved. It refuses again if the status is anything other than Draft. Otherwise it calls `ApproveCountMemoDraft`, which does three things. It checks `CountApproveAllowed`, and refuses with WEB_PERMISSION_DENIED on "kind" if that fails. It runs the save as the web user. It turns a thrown batch-count rejection, or a missing result, into a returned refusal. `CountRefusalSentence` then flattens the inner message of such a refusal onto one line.

All of this is typed against `VelratoWebRejection` and `VelratoItemJardMemoSaveResult`. The neighbouring parts of the same partial class now use `SilaWebRejection` in their throws, catch filters and `List(Of ...)` declarations. Because `VelratoWebRequests` is one class spread across files, its members must agree on these types. Other members call `ApproveCountMemoDraft` and `CountRefusalSentence`, so a mismatch would break the build or split callers.

The fix is to switch every reference in this part to the Sila names. That covers the thrown rejections, the `saved` locals, the `refusal` local, the `ByRef result` parameter, the return type of `ApproveCountMemoDraft`, the catch clause, and the parameter of `CountRefusalSentence`. I considered keeping the old name as a shim, either a subclass or an import alias. A subclass is a poor fit here because the code relies on exact type identity in two places:
- The `Catch rejection As ... When rejection.Code = BatchCountRejectedCode` filter only works if it names the type that `RunAsWebUser` actually throws. If that is the renamed type, a catch on a different or derived type would let the batch-count rejection escape instead of being returned.
- `ByRef result` needs callers to pass a variable of the matching type.

A straight rename keeps a single type identity everywhere.

The rename is limited in scope. `VelratoItemJardMemoSave`, `VelratoStoreRepository` and the class name `VelratoWebRequests` itself stay as they are. Only the rejection and save-result types move. This is not a blanket prefix swap: another file moves `SilaJournalCommandRecordContext` the opposite way, to `VelratoJournalCommandRecordContext`. Each name has to be checked individually rather than replaced by search and replace. Codes, field names, the "Approved"/"Draft" comparisons, and the `NoSideEffects` handling stay unchanged.

Callers of `ApproveCountMemoDraft` in other files probably declare their own `saved` or `result` variables with the old type. Those still need a look so the `ByRef` argument types match. The same goes for anything else that consumes the returned refusal or calls `CountRefusalSentence`.

For tests, the main gate is that the project compiles. Beyond that, a test should pin down that behaviour is unchanged:
- A user without approval rights gets WEB_PERMISSION_DENIED on "kind", and `result` is left as Nothing.
- An already approved sheet returns a posted outcome with `NoSideEffects`.
- A non-draft, non-approved status refuses with WEB_DOCUMENT_CHANGED.
- A save refused with `BatchCountRejectedCode` comes back as a returned refusal rather than an exception.
- `CountRefusalSentence` collapses "Item 5\r\n  not counted" to "Item 5 not counted".
- `CountRefusalSentence` returns an empty string for other refusal codes.